The account menu builder has local names that say the wrong thing. On the login page, the link that goes to registration is called a sign-in link. On the register page, the link back to login is called a register link. On the recovery page, the back-to-sign-in link and its text are named as if they led to registration. The scale factor and the two register password values also have terse one- or two-letter names. Please rename these so each name matches what it refers to, with no change in behaviour. Misleading names make the menu harder to maintain and invite wiring mistakes.

The menu builder lays out several pages, including login, register and recovery. Each of those three pages gets its own set of link buttons made through LinkButton. Each button is stored in a block-scoped local, and some of them also hand back their label through an out parameter. The local names have drifted from what the buttons do. On the login page, the button that calls SwitchToRegister is held in signInLink. On the register page, the button that calls SwitchToLogin is held in registerLink. So the two names are swapped. On the recovery page, the "Back to sign in" button calls SwitchToLogin, yet it is named recoveryRegisterLink, and its out Text is named recoveryRegisterText. None of these locals is read after creation; they live only inside their braces. That is exactly why the wrong names never broke anything and never got noticed.

I'll name each one after its target or label. The login page's link becomes createAccountLink. The register page's link becomes signInLink, which is now free to use because the old signInLink sits in a separate block scope. The recovery link becomes backToSignInLink, with its text as backToSignInText. The forgotLink name already fits, so it stays. The fields switchToRegisterText, switchToLoginText and forgotPasswordText are already accurate and are used elsewhere, so I leave those out parameters alone.

Two other spots use cryptic names. The safe-area setup keeps the canvas scale factor in a local called s. When the canvas is null or its scaleFactor is not above zero, it falls back to 1, and it then divides the safe-area width and height by that value. I'll rename s to scale. The meaning and the fallback condition stay the same.

In DoRegister, p1 and p2 hold the values taken from regPassword and regConfirmPassword. I'll call them chosenPassword and repeatedPassword. They feed three checks: the empty check, the length check against 6, and the mismatch check, and then RegisterAsync. Every one of those references has to be updated. If one is missed, it either fails to compile or it quietly compares against the wrong value. That matters most in the mismatch check, which must still compare the chosen password against the repeated one. It also matters in the RegisterAsync call, which must still send the chosen password and not the confirmation. I'm leaving u and ro alone to keep this change tight. They are at least partly clear from context, though they could be renamed in a later pass.

I considered going further, for example dropping the unused button locals entirely, since their return values are never used. I'm not doing that. Keeping the assignments keeps the shape of the builder the same, and it leaves a handy place to add listeners or tweak styling later. This change is strictly a rename.

There's nothing new for a test to pin down, because behaviour doesn't change. Existing coverage, if any, should still pass. The things worth confirming are these. The login page's create-account link still opens registration. The register and recovery links still return to login. The layout breakpoint is still classified the same way from the scaled safe area. Registration still rejects an empty username or password, a password shorter than 6 characters, and a mismatched confirmation, and it sends the chosen password on success.